Across the tool engine, handlers take their JSON arguments in a parameter named `point`, even when no point is involved. Examples are layer names, handles, filters and underlay paths. The name misleads anyone reading or extending these handlers. They should use a name that says what the value really is: the tool's argument object.

`EnsureLayerJson` receives the whole argument object as `point`. It reads "name" from it with `GetS` and passes it on to `CreateLayer`, so nothing about a point is involved. The same pattern appears in `EntityMeasure`, `EntityReplace`, `EntityErase`, `EntityClear`, `UnderlayAttach`, `UnderlayDetach` and `AttributeSync`. In `EntityMeasure` it is especially confusing, because real points are pulled out of `point` under the keys "from" and "to". I'm renaming the parameter to `args` everywhere and leaving each body as it is. This is purely a rename, so the keys read, the defaults and the JSON produced all stay the same.

Tool dispatch is probably positional, but I still need to check for any named-argument call sites that would break on the rename. I'll also update comments that call the payload `point`, such as the one on `entity_erase`. Helpers like `GetS` and `GetP3` keep their own parameter names. No new behaviour needs testing. Building the project and running the existing tool tests should be enough.